In this form, the code that checks for updates and handles the news term uses names that say nothing about their job: a field called `rjr` and methods called `rne` and `rnd`. Anyone reading the idle handler `rnc` or the date-comparison code has to trace each one to learn what it is. Give these members names that describe what they do, without changing behaviour, so the update and news flow can be read and maintained. Renaming like this is already going on in related files.

The idle handler `rnc` unhooks itself from `Application.Idle`. It then checks whether `rjr` is non-null. It polls for the first file at `w.ac.nj` for up to 30 attempts and closes and disposes `rjr` if that file never appears. Otherwise it polls for the result file, closes and disposes `rjr`, reads `w.ac.nk` into a string, and passes that text to `rne` before `rlo`. So `rjr` is an external process handle. `rne` probably starts an update when the fetched text reports a newer version. Elsewhere, when the day difference between the stored date and the new date is positive, or when there is no stored date, `rnd(text)` runs just before the registry value `w.ac.w5` is written. That points to `rnd` storing the news term.

The names I plan to use are `_externalProcess`, `StartUpdateIfNewer` and `StoreNewsTerm`. They follow the convention the neighbouring files already use: underscore-prefixed fields such as `_callingHistory` and `_childFormHome`, and PascalCase methods such as `RefreshWithHomeOnTop`. I am not touching `rnc` or `rlo` in this pass. I am not sure enough of what `rlo` does to name it well, and a wrong name is worse than an opaque one. I also keep the close/dispose/null sequence and the polling logic exactly as they are, so the work stays a pure rename.

Every reference to the field and to the two methods has to change together, including their declarations and any callers in other partial-class files. I still need to search the project for those. A stray old name will fail to compile, which makes it easy to catch. A test for this is mostly a build. Beyond that, a run of the update check should show the same file polling and the same registry write of `w.ac.w5` as before.